Importing service orders from Dynamics AX fails when the customer reference is built, because the customer record's RECID is read as text. Both service order import paths need to produce the customer ID from the numeric RECID with the "C" suffix, so imports complete and customers link correctly.

Both projections that map Dynamics AX service order rows read the customer's key with rCustTable.Field<string>("RECID") and then append "C" to form clienteID. Elsewhere in the same projections, RECID values are read as long (idexterno uses Field<long> in one place and Field<long?> in the other). So the RECID column is probably a bigint. The DataRow Field<string> extension casts the boxed value and does not convert it. A boxed Int64 would then throw an InvalidCastException whenever a row is mapped.

The fix is to read the value as long in both places and keep the + "C" concatenation, which produces the same string form, for example "12345C". I would not use Convert.ToString on the raw object, because the rest of the mapping already uses typed Field<long> reads. One edge case is a null RECID on the customer row: Field<long> would throw. The customer table key should never be null, though, so long rather than long? seems right. A test should map a row whose RECID is a long and assert that clienteID equals the number followed by "C", for both paths.